This form no longer builds because the artboard editor it opens now expects a rotation setting and not a moving setting, and the banner activator callback now takes two arguments. The form should follow those signatures so it compiles, and the editor should still open with rotation off.

The form opens the artboard editor by passing a named argument, movingEnabled: false, and then the upload-image request handler and the output-gate lambda. The editor's parameter seems to have been renamed or replaced with allowElementRotation, so the named argument no longer resolves. I'll pass allowElementRotation: false. That keeps the form's intent of a locked-down editor, but it now maps to rotation and no longer to movement. Whether element movement should stay off through some other path still needs a look at the editor. The positional arguments after it stay in the same order.

In teardown, bannerWithActivators.SetBannerActivatorCallback(null) has to pass a second null, because the method now probably takes a second callback. Clearing both is the right reset before SetActiveArtboard(null) and dropping the reference. A test should check that the editor opens with rotation disabled, and that closing the form leaves neither banner callback set.